The menu test data falls short in two places. The equipment page cannot be checked in a meaningful way: neither the leader's wooden sword nor the iron sword the blacksmith forges adds anything to its wielder, so equipping one shows no change in any attribute. The alchemist also has only a level. No merchant entry lists the recipes she teaches, and no dialogue opens her screen, so alchemy cannot be reached the way a player reaches it. Both gaps need to be filled so that equipping and alchemy can be tested through the real controls.

The menus' data already defines the herb, the potion, an Alchemy-type potion recipe and an `AlchemistLevel` of 1. The blacksmith has a `MerchantLevel` entry listing the recipes he teaches, and a `SmithTalk` dialogue that sends "OpenBlacksmith" with his ID. The alchemist has neither. Her level is a bare constant that no database entry uses, so nothing records which recipes she knows and nothing in the start room can open her screen. The swords are `EquipmentDataModel` entries with only an ID and a name, and their `Attributes` lists are empty.

The equipment page is about to show, row by row, what a member's equipment adds to STR, VIT, AGI, INT, LUCK and physical attack. With empty swords every row reads zero before and after a swap. A test could not tell a working equipment screen from one that ignores the weapon. I want the two swords to differ in ways a test can see. The wooden sword gets a STR bonus, `WoodenSwordStrength` = 2. The iron sword gets `SwordAttack` = 5 on `PhysicalAttack` and `SwordAgility` = -1 on AGI, because it is heavier. Swapping one for the other then moves three rows: STR drops, attack rises, and AGI goes negative. The negative value is deliberate. It checks that a penalty is shown and applied as a subtraction and is not clamped or dropped. I keep the values as named constants next to the sword IDs so tests can assert against them rather than repeating literals. I leave the steel sword bare, since it only exists as a recipe above the smith's level and is never equipped.

For the alchemist I follow the blacksmith's pattern instead of inventing a separate mechanism. I add an `Alchemist` merchant ID and a `MerchantLevel` entry that uses the existing `AlchemistLevel` and lists `PotionRecipe` among her basic recipes. I also add an `AlchemistTalk` dialogue, numbered 43 after the smith's 41 and the chest's 42, which sends "OpenAlchemy" with her ID as metadata. Doing it this way means that whatever reads merchant levels for the blacksmith, probably teaching basic recipes on the first visit, should work for her too. I still need to confirm that the handler for "OpenAlchemy" actually reads the metadata as a merchant ID and teaches the basic recipes the same way.

There is one edge to check. The potion recipe is built by the `Recipe` helper, and only the steel one has its level raised explicitly, to 2. The potion recipe therefore probably sits at or below the alchemist's level 1, so she can make it, but I should confirm the helper's default. The potion recipe also becomes both something she teaches and something craftable. If the inventory or the learned list already contains it, learning it again must not duplicate it.

Other pieces have to change with this. Someone in the start room, probably the code that sets up the start room's people, needs to carry dialogue 43 so the player can talk to her. The equipment page needs its rows for these attributes, and the header comment here should mention the alchemist's level and recipe.

The tests should pin down the following. Equipping the iron sword in place of the wooden one changes STR by -2, attack by +5 and AGI by -1, both on the equipment page rows and on the member's attributes. Talking to the alchemist opens the alchemy screen. On that first visit the potion recipe becomes known, and it is then possible to brew a potion from two herbs.